Startup code across the add-in variants has casts that do nothing: DefaultMainPage is cast to IDockablePaneProvider or FrameworkElement, and a dictionary value is cast to string. This clutters the code and hides what the types already guarantee. Drop these casts and change nothing else.

In this file the pane is registered in OnStartup with `(IDockablePaneProvider)DefaultMainPage`, and the library directory loop reads `(string)dir.Value` before the existence check. Both casts look unneeded. DefaultMainPage is probably declared as a type that already implements IDockablePaneProvider, and the dictionary's values are probably already typed as string. If so, the casts only add noise. A hard cast would also turn a mismatch into a runtime exception instead of a compile error. I still need to check both declarations before relying on that.

The other variants have the same pattern. Some use the `as IDockablePaneProvider` form, some assign `(FrameworkElement)DefaultMainPage`. They should all be cleaned the same way so no leftover cast suggests the types differ. I'll also clear nearby dead locals, such as the unused culture and language variables in SetLiteMode. Titles, pane ids, and which registrations are wrapped in try/catch should stay exactly as they are. There is little to test beyond the build: it should still compile, and the pane should still register and the library folders still be found at startup.